If the tray refreshes its status while the configuration dialog is open, pressing OK must still save the new screen size to the mapping and restart a running service. The refresh reopens the server registry key, and the dialog's save has to survive that.

Each status refresh reopens the TETServer key writable and stores it in a field that the menu handlers and ShowInfo reuse. So far it never closes the previous handle, and I also want the refresh to close it before reopening. The configuration dialog can be open across a refresh, and its OK handler writes the mapping and restarts the service. That save probably depends on registry state that the refresh replaces, so I need to check that OK writes through a live key and not a stale or closed one. Separately, the product "Configuration" subkey is only read during refresh, so it should be opened read-only.

The existing C6 test only clicks OK. It is not enough. The test should open the dialog from the tray through SetupConfig, set cmWidth to 47, trigger RefreshStatus, and then press OK. It should then assert that the mapping holds 470 (probably millimetres), that the service is still Running, and that the service file's write time is recent.